The scene setup builds several objects one way and then later parts of the setup reach back and redo them. The battle's star medal is built twice. The star locators are made and then re-parented. The coin spawner's logic is added, then destroyed and re-added on a child. The editor's flipper entry and the Vs button are patched in afterwards. This makes the result depend on the order the parts run in, and it hides what each object really is. Each of these objects should be built correctly, once, where it is first created, with the same final result.

Right now the game-state part of the setup gives `game.starIcon` a bare StarIcon plane. It places `starLocatorA/B/C` with `at(...)`, so they are not on the camera. The Vs button is a plain `Button("Button", "text")`. The theme part adds `CoinSpawnLogic` to the spawner itself, and its coins have no effects. Later, the missions part builds a second, fully configured StarIcon and overwrites `game.starIcon`. It re-parents the three locators onto `mainCamera` at x of 0.6 times (i − 1) and z 2. It moves the spawn logic onto the spawner's "Object" child with `DestroyImmediate` and attaches a shared `CoinEffect` to both coins. The editor part clones FlipperP1 into a "Flipper" child of the theme, marks FlipperP1 as hidden in the level data, and appends a new entry. It also swaps the Vs button's prefab for a `Variant` with the human and computer planes.

None of this is wrong in effect, but it is fragile. Every fix-up depends on running after the code it corrects. The first StarIcon and the first CoinSpawnLogic are built only to be thrown away, and a reader of the game-state or theme code sees objects that are not what ships. So I am folding each fix-up back into the place that creates the object.

Concretely, I build the StarIcon once with its empty effect arrays, its half-transparent `starFail` material, its two glows and its `StarTransformation` particle. I create the locators directly with `Obj(name, mainCamera.transform, x, 0, 2)` at the same positions the missions part used. I add `CoinSpawnLogic` straight onto `spawner.transform.Find("Object")`, and `Coin` now takes the effect and sets both `awakeEffect` and `disappearEffect`. The "Flipper" clone is made inside the theme builder. The level-data loop decides `inEditor` by name: anything starting with "Flipper" is shown only if it is exactly "Flipper", and everything else keeps the old rule of hiding names ending in "P2". That hides FlipperP1 and FlipperP2 as before, without a separate pass over `level.data`. The Vs entry uses `Variant(Button("Button"), false, "GUIPlaneHuman", "GUIPlaneComp")` directly. I could have kept a post-pass and just tidied it, but the point is to remove order dependence, so doing it at creation is the right call.

Some of this reaches other parts. The missions part loses its star-icon, locator and coin blocks, and its header comment no longer claims the star prefab. The editor part loses `EditorFlipper` and the Vs swap. `Variant` moves next to `Button` so the game-state code can use it. Its cache key gains the prefab's hash, so variants of different base prefabs with the same planes no longer collide.

There are a few edge cases. The Flipper entry's position in `level.data` now follows the theme's child order rather than always being appended. The clone is parented last, so it probably still ends up last, but anything that indexes the data needs a look. The old code also called `Asset` on the flipper clone separately. Now it only rides along inside the theme's `Asset`, and I should check that this registration is enough. The level loop must also run after the theme is built, or the "Flipper" child will be missing.

A test should pin down the final state. There should be exactly one StarIcon prefab, carrying its glows, fail material and transformation particle. The three locators should be children of the main camera at z 2. `CoinSpawnLogic` should sit only on the spawner's "Object", never on the spawner itself. Both coins should share the same awake and disappear effect. The level data should have exactly one flipper shown in the editor, named "Flipper". The Vs button's face should carry the GUIPlaneHuman and GUIPlaneComp planes.